The little-endian helpers that turn a byte array into a char and into an int carry a leftover sign-correction branch and single-use temporaries. They make simple conversions harder to read. Simplify them so they read plainly while returning exactly the same values.

The char helper builds the value from b[1] as the high byte and b[0] as the low byte, stores it in a local, and then returns that local. The int helper loops over intByte and shifts each byte left by 8*i. Before shifting, it checks whether intByte[i] is below zero and adds 256 if so. In C# a byte is unsigned, so that branch can never fire and the cast to int adds nothing. I still need to confirm that intByte is byte[] and not sbyte[]. With sbyte, dropping the correction would change the result for bytes of 0x80 and above.

I'm going to return the expression directly and add intByte[i] << (8 * i) straight into value. Everything else about the behaviour stays as it is, including how long arrays and a high bit in the fourth byte are handled. A test should pin down that {0x41,0x00} gives 'A', that {0x01,0x02} gives 513, and that a byte of 0xFF counts as 255.